The Loconet system still refers to the feedback-input item type as InputFeedback, which probably no longer matches the type the project now defines. Creating and filtering feedback (InformacjaZwrotna) items should use the current type, so the project builds and feedback sensors keep working.

In LoconetSystem, one routine creates a new item for the chosen RodzajCzujki and only instantiates InputFeedback for DccItemTypes.InformacjaZwrotna. A second routine walks the existing encoders and uses TypeOf checks: DecoderSwitch items go to DekoderZwrotnicy, DecoderAccessory items to DekoderUrzadzen, and InputFeedback items to InformacjaZwrotna. The same wider cleanup is moving other code to current names, such as DccEngine.PowerStatuses and RodzajeWiezi. The feedback class now seems to be exposed as f, so both InputFeedback references probably fail to resolve.

I am changing both places to f together. If I fixed only one, the routine could create items that the filter never matches, or the reverse. The name f is unclear, so I still need to check that it really is the feedback-input class derived from the same base as DecoderSwitch. A test should check two things: requesting InformacjaZwrotna creates an f instance, and filtering a mixed encoder list returns only the f items for that type.